In the map screen's battle-launch code, the local array of per-booster flags has the meaningless name `_bool`. That makes it hard to see that it holds which boosters may be used in the battle. Give it a name that says what it holds, with no change in behaviour.

The method starts loading the "Battle" level. It then fills a six-element bool array with a flag for every entry in circles that is active in the hierarchy. For indices other than 0 and 1 it also decrements Perloader.ins.CountBooster. Finally it hands the array to LevelManager.ins.boosterCanUse. The only problem is readability. The name `_bool` hides the fact that the array is exactly what the battle reads as boosterCanUse. I'll name the local boosterCanUse so it matches the field it feeds.

This is a pure rename inside one method, so no other code is affected. The comments about circles having no more than six entries and matching the order of boosterInformations stay as they are. The overrun risk they describe is left alone. No new test is needed. Existing behaviour, the flags set and the counts decremented, should stay identical.